In the level scene, a package with more than twenty levels (data set C's Toddler package has 31) can't be paged by swiping. The test harness also has no way to swipe. The second page should be reachable by a swipe, and swiping back should return to the first.

The level scene lays out its levels in pages of twenty, shown with left and right arrows. Today LevelPageHandler does not override GetVirtualLength, so the scroll list probably doesn't know how wide a page is. A drag therefore has no page width to snap to. The package scene's pages are each as wide as the screen. I'll give LevelPageHandler the same length, the width of rtfmStretchedCameraSpace, rather than inventing a separate page-size setting. The level scene's infinite scroll also has to run horizontally. In the harness that means a setup override on scrollRoot.infiniteScroll.direction, like the existing overrides for other scenes.

To drive this from tests, the harness needs a "swipe left/right" command. It drags the top view's SnapScrollRect a screen's width over several frames and then releases, going through the real drag handlers. If there is no scroll list, it reports that. The test unlocks Toddler on data set C and opens package #2. On page 0 it checks that Level20 shows with the right arrow and that Level21 is absent. After swiping left it checks Level21, Level31 and the left arrow, with Level20 gone. Swiping right should bring Level20 back.